When a web page asks to close its window, the web view model always closes the application's main window, even when the page is shown in some other window. The window that actually shows the page should close instead, and its owner should decide how that happens.

Today CloseWindow in WebViewModel dispatches a call to Application.Current?.MainWindow?.Close(). Any page that asks to close therefore shuts the main window. That is wrong when the page sits in a dialog or in a secondary window, and the model is reaching into WPF's Application from a layer that should not know which window holds it. The model already handles back navigation this way: NavigateBackRequested leaves it to the host to decide what going back means. I'll do the same here with a CloseRequested event, drop the System.Windows using, and stop using _dispatcher in this method.

WebControl then needs to subscribe to CloseRequested through its DataContext. When the context changes, it should unhook the old model and hook the new one, and raise its own CloseRequested to its owner. Each window that hosts the control still has to handle that event; I should check those hosts. If nothing is subscribed, CloseWindow now does nothing. A test should check that CloseWindow raises CloseRequested, and that a control whose DataContext has been swapped no longer passes on requests from the old model.